Parsing of the IT_VALOR value depends on the server's culture. On a server whose decimal separator is not a comma, a value such as "12.5" is read wrongly or fails, and the old IT_VALORField value is silently kept. IT_VALOR should parse the same way on any server.

Right now IT_VALORField is filled by taking the item's value as a string, swapping every dot for a comma, and converting with CultureInfo.CurrentCulture. That only works when the current culture uses a comma as its decimal separator. Under a dot-decimal culture, "12,5" is either rejected or read with the comma taken as a group separator. That can give a wrong number instead of an exception. When it does throw, the catch keeps the previous field value, so the failure goes unnoticed. I want to turn it around: swap commas for dots and parse with InvariantCulture. Then "12,5" and "12.5" both come out as 12.5 whatever the server culture.

One edge case stays. A value holding a thousands separator, such as "1.234,5", still becomes "1.234.5" and fails, so the old value is kept as before. I'm not trying to handle that here. The comment above the call needs updating to match. A test should parse both "12,5" and "12.5" under a dot-decimal and a comma-decimal current culture and expect 12.5 each time. Other numeric fields in this class probably use the same dot-to-comma pattern and still need a look.